The test that checks how the menu's view toggles carry through to the slide editor is too weak. It sets the ruler and the slide guides on and the template guides off, then checks that one combination. A missing or reversed link between a menu toggle and its editor property could still pass, for example if an editor flag starts out already true or false. The test should drive the ruler, slide-guide and template-guide toggles both off and on and confirm that the editor follows each time. A few explanatory comments in the same test file also need tightening.

Right now the test sets `_menu.IsRulerVisible` and `_menu.ShowSlidesGuides` to true and `_menu.ShowTemplateGuides` to false. It then asserts that `_editor` reports (true, true, false). Each property is only checked at one value, and never by switching it from one state to the other. If the editor's ruler flag already starts at true, the assert passes even when the menu never forwards the ruler change. The same holds for the template guides if they already start at false. So the test can hide broken wiring, which is what it exists to catch.

I want each toggle to be shown moving in both directions. A loop over false and then true does this. Each pass sets all three menu properties to the same value and asserts that the editor's tuple matches. Putting false first does not matter: whatever the starting defaults are, at least one pass forces a change from the default. Running the true pass after the false pass then forces a real change for every property. I considered keeping a mixed pattern such as (true, true, false) followed by its inverse. That would also cover both values, but the loop is shorter and reads as one rule: the editor mirrors the menu. The trade-off is that setting all three together cannot catch a crossed wire, for example the menu's slide-guides toggle updating the editor's template guides. I accept that to keep the test simple. The chained assignment gives all three the same value, so the assertion stays a single tuple comparison.

Alongside this, I am shortening three comments in the same test file: the one about the undo stack following the pane in front, the one about files handed over at start or by a second instance, and the one about the export progress window. Their meaning stays the same, and no other code needs to change.